The zoo play-mode test's memory check is not useful today. It reads the process's total managed memory without forcing a collection and compares it against a loose absolute ceiling. So it mixes in everything loaded before the zoo and any garbage not yet collected. The check should measure only what fast travel and the frames at the zoo keep alive, with a tighter bound and a clearer failure message.

Right now the test calls GC.GetTotalMemory(false) after the zoo frames and asserts the result is under 2500 MB. That number covers the whole managed heap: whatever earlier setup allocated, plus garbage that simply hasn't been collected yet. A real leak at the zoo, like the runaway list the army trucks could build from the dam yard's points, can hide under a ceiling that generous. A collection that happens to run late can also make the check noisy.

I'll take a baseline with GC.GetTotalMemory(true) just after finding the motor and before fast-traveling to the plaza. After the frames I'll read GC.GetTotalMemory(true) again and subtract. Passing true forces a collection, so both readings count only live objects and the difference is memory the zoo actually retains. Because the baseline is excluded, I can tighten the bound to 1500 MB of growth. The message will then report how much memory grew at the zoo instead of a raw total. A test-only assert is enough here, since no other code needs to change. The forced collections cost a little time, which is acceptable. The OutOfMemoryException log check stays as it is, so allocations that blow up are still caught even if they never show as retained growth.